The Bolt client's private helper that turns a failed API response into an error message is spelled "GetErrror", with three r's. It is called from nearly every request method in the class and is mentioned in a nearby comment, so the typo is visible throughout the file and is easy to copy into new code or to miss when searching for "GetError". I'd like it spelled correctly everywhere it appears, with no change in how error messages are built, logged or returned to callers.

The class in EPiServer.Commerce.Bolt wraps a set of Bolt API calls. Each one reads the response body into res and, on a success status, deserializes it into the expected type: Address, PaymentMethod, AuthorizeResponse, Transaction, Account or Token. Otherwise it logs the raw body with _logger.LogError and passes it to the private helper currently named GetErrror. That helper deserializes the body into an ErrorResponse using _serializerOptions and joins every Errors[].Message with "\n". Most callers put the result into the ErrorMessage property of a new model instance. Two of them, which return string.Empty on success, return the joined message directly. Every call sits inside a try block with a catch (Exception ex).

The problem is only the name. "GetErrror" is a typo, and it appears at each call site, in the helper's declaration, and twice in the explanatory comment above the first call. That comment describes how a non-JSON error body makes the helper throw, leaving the catch to return the parse exception's message. A misspelled name makes searching for the helper unreliable and invites new methods to copy the typo.

I'm going to rename the method to GetError in place and update every reference, including both mentions in that comment, so the prose matches the code. I could keep the old name as a forwarding method next to the new one, but that only makes sense when something outside the class depends on the name. The helper is private, so the compiler will find every caller inside this class, and a forwarder would just keep the typo around. Changing the body, for example to stop it throwing on unexpected input, would change what callers see in ErrorMessage. That belongs in its own change, not in a rename.

Behaviour stays exactly as it is. The helper keeps its signature and body: one string parameter, the same deserialization with _serializerOptions, and the same newline join. Each caller still logs the raw body before calling it, and each still builds the same return value. The summary comment on the helper already gives the "a\nb" example and warns that it throws when the body isn't JSON or "errors" is missing. Neither of those is affected. The only edge case I can think of is reflection or a string lookup of the old name somewhere else in the project. That is unlikely for a private method, but it still needs a quick search before I call the rename complete. Nothing outside the class should need to change.

After renaming, I'll search the file for "Errror" to make sure no call site or comment still has the old spelling. A build then confirms that every reference resolves, since any missed call would fail to compile.

Tests can't reach a private method directly, so they should go through the public calls with a stubbed HTTP response. One test should return a failure status whose body has two errors, "a" and "b", and check that ErrorMessage (or the returned string, for the two string-returning methods) is "a\nb". A second test should return a body that isn't the error JSON and check that the call still returns normally, with a message taken from the caught exception. That pins down the path the comment describes. These tests should pass the same way before and after the rename, which shows nothing beyond the name moved.